The manual test driver can open the collect, cache and folder dialogs, but not the new report configuration dialog. So nobody can try creating a report or editing its properties by hand, or see what gets saved and audited. I want a `report` mode that takes optional user rights. It should open the create-report dialog under a "Reports" folder and then the properties dialog for the same report. After each OK it should print every saved setting and the new audit records. An optional `--filter` argument should pre-fill the dialog from a named filter and a view's columns, so the pre-filled path can be checked too.

Today `Main` recognises `folder` and the earlier modes and falls back to `USAGE`. `Folder` follows a pattern I can copy. It calls `Login(rights)`, records the last audit rowid with `LastRowId("audit")`, shows the dialog, and then prints the rows. `PrintAudit` takes the previous rowid, prints only the later rows, and returns the new last rowid. Nothing in the driver reaches the report configurator, so I am adding a `report` branch beside `folder`. It is checked first in `Main` and listed in `USAGE`. Rights default to 3, the same as `folder`.

The flow is two dialogs in a row. First I construct `ReportConfigurator` with a parent `ReportHeader` of type `ihtFolder` named "Reports". If that dialog is not OK, I return 1 and go no further. If it is OK, I take `CurrentReport`, print it, and print the audit since the start. Then I open the properties form on that same report and print both again if that one is OK too. I keep the rowid that `PrintAudit` returns, so the second print shows only what the properties edit logged. Before opening the properties form I set `ParentItemID = 1` and copy `ScheduleInfo` into `RealScheduleInfo`. My aim is to make the report look as if it had been stored under the folder, with its own schedule in force. Whether the properties dialog truly needs both fields still needs a look against the dialog code.

For the pre-filled path, the configurator has `InitReport(filter, view)`. I do not want to make the user write XML for that. Instead I take three compact strings. The first is a filter name. The second holds condition lines of the form "field op value", separated by ';'. The third holds columns of the form "name[=display]", separated by ','. A leading '-' on a column marks it hidden. Each condition line is parsed by one regex, which captures field, operator and value with trimming. In that regex the alternation must put `<>` before `<`, or "a <> b" would split on the `<` alone. `contains` needs word boundaries, so a field name that merely includes those letters is not cut apart.

There are some edge cases. The filter branch only triggers when there are exactly six arguments and the third is `--filter`. So `--filter` always requires an explicit rights value. A wrong number of arguments silently ignores the filter instead of failing. That is acceptable for a driver, but I will make the usage text show the shape clearly. A condition line with no recognised operator still adds a filter line, with empty groups. When a column has no '=', its display name is the same as its name. The rights value goes through `Int32.Parse`, as in `Folder`.

Printing has to show everything the dialog can change, or the driver proves little. That covers name, description, restrictions, sort column and direction, and each column's definitions with hidden and group marks. It also covers template and target paths (printed as "(default)" when null), and the chart, or "none". Then the schedule with its inherited flag, start time, e-mail users and groups. Then the date range, showing last days or the custom dates depending on the pattern type. Last come split and limit settings. `ReportHeader` does not hold most of these yet. It needs fields for restrictions, columns, sort, paths, chart, generate info and the record limits, and those get added alongside. `Filter` and `View` I make public so tests can build inputs the same way.

Tests should drive the dialog directly rather than through `Main`. One test creates a report with a condition, existing columns, a sort column in descending order, and charts enabled. It then asserts that all of these are saved on `CurrentReport` and that an audit record is written. Other tests should check that the list view and the dialog's internal column list stay in the same order. A parser check should confirm that "<>" is read as one operator and that a leading '-' hides a column.